Managed state-machine scripts need to build a typed ScriptContext<T> for each state they run, from the match, the ability, the script's state data and the current state. Right now ScriptContext<T> can only wrap a native object that already exists, so managed code has no way to create a context. Without that, the states cannot run, and a script resumed from a save cannot be driven.

Today ScriptContext<T> has only the pointer-wrapping constructor, which does not run any native constructor. The native class does have a constructor taking a Match, an AbilityDefinition, a StateDataMap<T> and a T, and its method info pointer, NativeMethodInfoPtr__ctor_Public_Void_Match_AbilityDefinition_StateDataMap_1_T_T_0, is probably already stored with the other method pointers and just needs a check. The managed StateMachineAction<T>.execute loop calls new ScriptContext<T>(Match, Ability, StateData, CurrentEnumState) for every state, so I need a constructor with exactly that signature.

I'll allocate the object with il2cpp_object_new on the class pointer from Il2CppClassPointerStore, chain to the pointer constructor, and then invoke the native ctor. The three reference arguments go in as object pointers. The enum is a value type, so it goes in as a pointer to the parameter's own storage via Unsafe.AsPointer. Boxing it would hand the native side the wrong layout. I pass Il2CppObjectBaseToPtr rather than the NotNull variant for the arguments, so a null Match or StateData is left for the native side to handle. Any native exception is raised through RaiseExceptionIfNecessary. A test should build a context for a given state and check that CurrentState<T>() returns that same enum value and that the state data is reachable from it.